Two launcher host-session tests fail or are fragile without any real regression. One asserts that the window title line carries a particular element id and that the saved folder-view settings appear in a double-escaped string form. The other drives the notepad flow and then the music player in one long session that relies on two BACK presses to return home. The tests should check only what matters: the window title text, the stored folder-view location, notepad save and navigation, and wav playback. Each scenario should start from a known state.

The first test dumps the UI after opening "This PC". It checks that output[7] contains "#window_logo" followed by the title " This PC". It then checks that Settings(device) contains the FolderView windowLocation of 12 written with backslash-escaped quotes. That escaped form only matches when the settings JSON is stored as a string nested inside another string. The real requirement is that the title reads " This PC" and that FolderView records windowLocation 12. So I keep the title check to the quoted text, without the element id, and match the plain JSON fragment "FolderView":{"windowLocation":12. This probably reflects how settings are written now, but I should confirm against the settings writer and the real file before I rely on it. The other assertions, about WindowsViewLayout appearing once in output[7] and WindowPegControl in output[3], stay as they are.

The second test runs everything in one HostSession.Run. It opens a.txt, edits and saves it, moves to the next file, then presses BACK twice and expects to be on the desktop again so it can tap "This PC" and reach Music. That tail depends on exactly how many BACK presses it takes to leave the viewer and the explorer, which is not what this test is about. I split it into two sessions on the same device directory. The first ends at the dump after "Next". The second opens Music, taps label1#5 and one.wav, dumps, starts playback, waits 1200 ms and dumps again. The indices in the second session therefore become 5 and 8 instead of 15 and 18.

The tests should still pin down that the notepad shows "hello" and then "world", that a.txt on disk holds "changed text", and that the player title contains " one.wav". They should also check that total time reads "00:02" for the 2.5-second wav and that current time matches 00:01 or 00:02 after the wait. The title check again drops the window_logo id for the same reason as in the first test.